The shared test base class cannot yet support the new enemy and combat tests. Its hit helper always lands damage from one fixed direction, so tests cannot check that a knocked-off block falls away along the shot. There is also no short way to get into room 1 with its enemy spawned, to point the hero's view at a spot as the mouse would, or to count objects carrying a tag.

Right now the base-class Hit builds an ApplyDamageArgs, sets only damagePoints and sends "ApplyDamage" to the target. That leaves the hit angle at whatever the args default to. The new enemy tests kill enemies by hitting every DestructivePart, and they need to pick the world angle of the hit. I'll add an optional worldHitAngleRad parameter that defaults to 0 and copy it into args.worldHitAngleRad. Existing callers keep compiling and keep behaving as before, assuming the field's default is 0 too. That is probably true, but I should confirm it.

Several of the new tests begin the same way: play room 1, walk to 4, wait 20 frames for the zombie to spawn. I'll put that in EnterRoom1. For aiming, I could set the camera's rotation directly, but that skips the hero controller's mouse-look, which turns the body for yaw and the camera for pitch. Driving the "Mouse X" and "Mouse Y" axes keeps the tests honest. I work out the yaw and pitch deltas from the camera to the target and wrap them into the -180 to 180 range, so the hero never turns the long way round. I divide by 15, which assumes a mouse sensitivity of 15. I need to check that against the controller. Mouse Y is negated because pitch down is positive x. I hold the axes for one frame and then zero them. Count(tag) just wraps FindGameObjectsWithTag. The useful checks are that a rifle shot after Aim knocks down the block it was aimed at, and that a hit block moves off along the shot's direction.